When a server entry is read from the listing XML, numeric, date and password fields take their value from all text inside the element, including text inside nested child elements. So a "password" element that wraps "1" in a child element still marks the server as password-protected, and nested numbers become ratings or user counts. These fields should only be accepted when the element directly holds a plain value, so stray or nested markup cannot set them.

Right now the parsing loop reads rating, upsince, lastactive, usersmax, password, userscurrent and lastactiveseconds through node.InnerText.Trim(). InnerText concatenates the text of every descendant, so markup inside these elements is flattened away before int.TryParse, DateTime.TryParse or the "1" comparison sees it. For the password flag this matters most: any nested structure whose text comes out as "1" sets UsePassWord to true, and nothing here ever resets it to false. I want each of these values taken only from the element's own plain content.

Reading node.InnerXml.Trim() gives that. Any child element, comment or CDATA section stays as raw markup in the string, so the parse fails and the property keeps its previous value. Plain digits, dates and "1" produce the same string either way, so well-formed entries behave as before. The cost is that a value wrapped in CDATA no longer parses. I think that is acceptable for numbers, dates and a flag, but I should check whether the server ever emits them that way. The string fields such as sname and language are a separate question and I am leaving them alone. Tests should cover plain values still parsing, surrounding whitespace still being trimmed, and a nested child element inside password or rating leaving UsePassWord false and Rating unchanged.